Re-locking an option does not persist. After a lock is set back to locked, for example through UpdateLockedStatus("lock01", false), the saved Locked.csv still shows the old value of 1. Saving should write each lock's current in-memory state, locked or unlocked, so that re-locks survive a reload.

WriteLockedDataToCsv keeps the header and then walks the data rows. For each row it looks up the first column in lockedOptionDict. Today it only touches the Locked column when the entry exists and its Locked value is 1, and then it writes "1". A row already saved as 1 whose in-memory state has gone back to 0 is never rewritten, so the file keeps saying it is unlocked. Saving can only ever unlock.

The fix is to drop the `== 1` guard and write lockData.Locked.ToString() whenever the key is in the dictionary. The log message should also report the value actually written. Rows with no dictionary entry keep their original column, which is probably the right fallback. A test should unlock lock01, check that "lock01,SHOWTEXT,1" is saved, then re-lock it and check that "lock01,SHOWTEXT,0" is saved.